In buildingHit, the local names make the code hard to read. The array of mesh renderers is named Array, which shadows System.Array. The loop variable is called rb even though it is a Component, not a Rigidbody. Rename these to say what they hold, and keep the behaviour exactly as it is.

Today buildingHit declares a Component[] called Array and fills it from GetComponentsInChildren<MeshRenderer>. It loops with a variable named rb. For each piece that has no Rigidbody, it adds one through rb.collider.gameObject and keeps it as rbtemp. Pieces tagged "hus" get a mass of 30, and the rest keep the default. The name Array collides with System.Array. The name rb suggests a Rigidbody when it is really a renderer component. I'll use pieces, piece and body, and fold the declaration and assignment into one line. Other scripts, such as markingSphere, are getting the same kind of renaming of opaque locals at the same time.

This is purely a rename, so nothing about the logic moves. The skip for pieces that already have a Rigidbody, the collider-based AddComponent, the tag comparison and the 30.0f mass all stay. A test should confirm three things: a repeated hit adds no second body, "hus" pieces end up with mass 30, and the other pieces keep mass 1.